When an enemy's turn check finds every candidate direction blocked, the enemy keeps its current direction and ends up pressing against walls. Enemies at a dead end should reverse instead. The enemy test should confirm the reversal rather than the stuck behaviour.

In EnemySystem, each enemy builds a list of acceptable directions from the open neighbouring cells. If the list is non-empty, it picks one at random with rngTemp. If the list is empty, the existing comment says it keeps the current direction. In a dead end that means it keeps moving into the wall. I want to set mov.direction to its negation first and let the random pick override it whenever any direction is open. That keeps the change to a single assignment. I prefer this to adding the backward direction to acceptableDirections, because that would let enemies reverse at random even when other paths are open.

The existing test places walls at (9,10), (11,10) and (10,11) around an enemy at (10,10) facing +z. Because it now expects a reversal rather than the stuck behaviour, I'll rename the walledIn variable to deadEnd. After two frames its direction should be (0,0,-1). The turning-enemy assertion stays as it is.